When trimming is turned on for this custom-drawn label, long text still wraps onto several lines, and the ellipsis or cut only shows up on the last line that fits. Users expect a trimmed label to stay on a single line and show the trim at its end. Unlimited wrapping should remain when trimming is off.

The paint override builds a StringFormat, sets format.Trimming from _trimming, and draws Text into ClientRectangle with g.DrawString. base.OnPaint is never called. Because no NoWrap flag is set, GDI+ breaks long text at word boundaries across the rectangle and applies trimming only to the last visible line. In a label taller than one line, that means a wrapped block with the ellipsis somewhere in the middle of the text, not a single trimmed line.

I'll OR StringFormatFlags.NoWrap into format.FormatFlags only when _trimming is not StringTrimming.None. That keeps any flags already set on the format, and it leaves wrapping unchanged for untrimmed labels. The comment above DrawString describes the old behaviour and needs rewriting to match. A test should draw a long string in a tall label with and without trimming. It should confirm one trimmed line in the first case and wrapped lines in the second.